The picture conversion path sets up its border-mode handling with misleading local names. Choosing BlackBorder sets a variable called bStretch, and choosing StretchBorder sets bFixHeight_FitResToAcWidth. A comment is needed just to explain the mismatch. The names should match the modes they stand for, so the code reads correctly without that explanation. Conversion behaviour must stay exactly the same.

Today the code picks one border mode from iSetBlackBorder, iSetCutBorder and iSetStretchBorder, in that order of precedence. BlackBorder sets bStretch, CutBorder sets bCut, and StretchBorder sets bFixHeight_FitResToAcWidth. bFixWidth_FitResToAcHeight is never set and stays false. The four values go to the PicConverter constructor after m_nPseudoProgress, in the order bFixWidth_FitResToAcHeight, bStretch, bCut, bFixHeight_FitResToAcWidth. Nothing is broken functionally, but the names contradict the modes. The existing comment even has to warn that BlackBorder "maps to" bStretch. That is an easy trap for anyone who edits this branch later.

I'll rename only the locals: bKeepSize for the always-false first flag, bFill for BlackBorder, bCut unchanged, and bStretch for StretchBorder. I'll keep every value in the same constructor argument slot it occupies now. The call then passes bKeepSize, bFill, bCut, bStretch, in place of the four old locals. The old bStretch local now travels under the name bFill, so I have to be careful that the new bStretch really is the former bFixHeight_FitResToAcWidth and lands in the last slot. I'm not touching PicConverter's own parameter names. They probably deserve the same treatment, but that is a separate change in another file. The precedence order and the if/else-if chain stay as they are, and the comment is shortened to name each mode's flag. A test should check that each of the three settings, and the case where none is set, still sends true to the same constructor position as before. It should also check that the first flag is always false.